The copter controller and several score and cop scripts contain arithmetic noise: multiplications by 1.0f, divisions by 1f, subtractions from zero, and redundant casts. These make the code harder to read and hint at intent that isn't there. The cleanup should leave behaviour unchanged.

In CopterController's turning code, contTurnRight and contTurnLeft build up by Time.deltaTime * 1.0f each frame while a turn is held, and the other direction's counter resets to zero. Later, contTurnLeft > 0.5f gates the bank toward 15 degrees. Multiplying by 1.0f does nothing. It reads like a leftover tuning factor and invites someone to hunt for a rate that does not exist. I'm dropping the factor so the counter accumulates plain deltaTime. That keeps the 0.5 s threshold meaning exactly half a second of held input.

The same kind of cleanup is going into the score and cop scripts, and each one needs checking for type effects. incremento = GameVar.score stays correct only if the assignment to a float keeps the value, which a division by 1.0f also did. In BustedCtrl, removing the long casts is only safe if the int math cannot overflow, which probably holds for realistic times. A test should confirm that the turn counters and the bank timing are the same frame for frame.